In the Click service handler that validates and processes the child work order (OT hija), the value read from the task's NumeroOT field is stored in a variable called job_CallId2. This name is misleading: it sits next to job_CallId, which holds something else, so readers can mix up the two when building the lookup and the error messages. The variable should be named for what it actually holds. Behavior must stay exactly the same.

Right now the method checks that NumeroOT exists on the task and reads it into job_CallId2. That value is passed to config.f_int_buscarValor as the documento_numero against doc_documento, together with the documento_codigo built from job_CallId and job_NumeroLlamadaName. It also appears in the two error messages for the cases where t_int_idOtHija is 0 (not found) or -1 (repeated). The name suggests a second call id, but the value is the OT number. With job_CallId used in the same block for the código, someone could easily swap them later.

I'll rename it to job_NumeroOT. That matches the field it comes from and the job_NumeroLlamadaName naming nearby. This is a pure rename. The lookup argument and both messages keep the same text and values, so the output is unchanged. I need to update every use in the method: the f_int_buscarValor call and the two rta strings. I should also check that nothing else in the method, possibly in the t_int_idOtHija > 0 branch, still refers to the old name, because the build would fail if it did. No new test is needed beyond confirming it compiles. An existing test for the not-found and repeated messages would still pass unchanged.